BitString in FG.Common has no way to get its bitwise complement. Callers who need every bit inverted must loop over the bits by hand. A unary ~ that returns a new bit string of the same length with every bit flipped would make this a single, natural expression.

BitString already overloads == and != and exposes per-bit helpers such as ReadBitAsBoolAtPosition and ToggleBitAtPosition, plus a constructor that takes NumBits. It has no complement operator, though. I'll build the complement on those helpers rather than reach into the backing storage. That way I don't have to care how bits are packed, or whether padding bits beyond NumBits in the last word could leak through and upset Equals or GetHashCode. The plan is to create a fresh BitString of a.NumBits and toggle each position where the source bit is clear. This relies on a new BitString starting all-zero, which I should confirm in the constructor.

The operand is never mutated. A zero-length string yields an empty result. I'm not guarding against a null operand, so it would throw when NumBits is read. Tests should pin down several things. The length must be preserved. ~~x must equal x. An all-zero input must become all ones. Lengths that aren't a multiple of the storage word size should still compare equal and hash equal to a string built bit by bit.